Both places in the main window view model that build the grouped check list read the trimmed search text into a local called `flt`. The abbreviation is cryptic: a reader has to look back at its declaration to learn that it holds the user's filter text. Please give it a plain, descriptive name in both methods so the matching logic reads clearly. Filtering behaviour must not change in any way: matching on name or description, ignoring case, run order within each group, and categories with no matches being dropped.

In two methods of MainWindowViewModel, the code first buckets check names by category key. It then reads CheckFilter, trims it, falls back to an empty string when it is null, and stores the result in a local named `flt`. For each entry in Categories, it sorts that category's list with CheckRunOrder.Comparer. If `flt` is non-empty, it keeps only names that contain the text, ignoring case, either in the name itself or in CheckCategoryService.GetKnownCheckInfo(n).Item1. A category left empty by the filter is skipped. The only problem is readability: `flt` is an unclear abbreviation, and it sits right next to the lambda parameter `n` and other short names.

I'm renaming the local to `filter` in both methods, which matches the CheckFilter property it comes from. I'm keeping this to a rename and not extracting the duplicated Where predicate into a shared helper, even though the two filtering blocks are identical. Extracting it is a reasonable later step, but it changes structure, and the task asks for nothing beyond clarity of the name. The name `filter` also needs checking against collisions: nothing else in these scopes should already use that identifier, whether a local, a lambda parameter, or something the Where call would shadow. Each method declares its own local, so the two renames are independent. Every use has to change together: the Length check, both Contains calls inside the lambda, and the declaration.

Behaviour is unchanged. The null fallback, the trimming, the case-insensitive comparison, sorting before filtering, and dropping empty categories all stay exactly as they are. Existing tests of the filter, if there are any, should pass untouched. If none exist, a useful test would set CheckFilter to text that matches only a description and confirm that the row appears, that run order is kept, and that categories with no matches disappear. It should also confirm that whitespace-only filter text shows every check.